When a new requested procedure is created in the procedure code picker and the picker's series sequence id is 0, the procedure gets no series, even if the modality has series rows. A sequence id of 0 should count as a real series, so the new procedure is linked to the picker's series key. Only negative ids should mean "no series".

Right now, when a new REQUESTED_PROCEDURE row is built, STUDY_SERIES_KEY is taken from the first row of seriesDataTable only if that table has rows and series_seq_id > 0. Otherwise the RP is created without a series, and, per the comment, its codes go into the static non-series lists. That is wrong for a sequence id of 0. Zero is evidently a valid series position, so a procedure tied to it is wrongly treated as having no series. The guard from F1#98038 was meant to exclude the "no series" sentinel, which is probably negative. It was not meant to exclude zero.

So I'll relax the comparison to series_seq_id >= 0 and update the comment to say "not negative". The fix for F1#98038 still holds: a negative id still skips the series key. I should still check that no caller passes 0 to mean "no series". I should also check that the code routing codes into the non-series lists uses the same boundary, or a procedure could end up both with a series and in those lists. A test should cover three cases: id 0 with series rows gets the key, a negative id gets none, and an empty series table gets none.